When a page image fails to load or decode in the photo viewer, the app can crash or freeze the UI thread, because completion handling reads the background task's result directly. A failed or empty load should leave the page quietly instead of crashing, and it should never put an empty entry into the image cache.

Right now OnPostExecute receives a Task<Bitmap> and reads result.Result after the cancellation and weak-reference checks. If that task is still running, this blocks the UI thread. If it faulted, Result throws an AggregateException inside the Android callback and takes the app down. Even when it succeeds, the bitmap can be null, and that null goes straight into imageCaches.Put(path, bitmap). Most LRU caches reject a null value, so that call probably throws as well.

I'll make the override async and await the task inside a try/catch that simply returns on any exception. It is async void, which is acceptable here only because a failure of the awaited task is caught locally. Awaiting also gets rid of the blocking wait. A null bitmap still goes to SetImageBitmap and still hides the progress indicator, which keeps the view consistent, but it is only cached when non-null. Tests should cover a faulted task (no crash, nothing cached) and a null result (no cache entry).